The console harness that plays YAPYAP with the plugin fakes a key release on the frame after the plugin is destroyed. A real unload leaves whatever key the player holds still held, so the harness hides how the game behaves when the plugin goes away mid-press. The final frame should keep the last typed key pressed.

Right now each typed line becomes a call to Frame with the key name. Frame parses it into Keyboard.current.pressed, case-insensitively, and falls back to Key.None on failure. After the loop the plugin is destroyed and Frame("") runs once more, which forces the key to None. So the teardown frame always sees no key. That is probably why a held push-to-talk key across unload can't be reproduced. I'll move the parsing into the read loop and have Frame take no argument, so the last frame just keeps the current state. Frame then only drives the plugin's and the game's Update and reads the mic icon, which is cleaner than adding a "keep key" flag. I'll also tighten the header comment.

Parsing straight into Keyboard.current.pressed with out only compiles if pressed is a plain field, not a property, so I need to check that. On a failed parse, TryParse writes default(Key). Empty or unknown lines still map to no key only if Key.None is the zero value, and I should confirm that. The parse stays case-insensitive. The '/' input-lock prefix is still stripped before parsing. Expected outputs or the README probably need updating too. A test should end input on a held key, such as the push-to-talk key, and pin what the mic icon shows on the frame after the plugin is destroyed.